The quick-seat page for game 14 no longer builds against the current lobby manager and global event notifier. It still calls the old quick-seat cache getters, setters and request method, and it still names the seat-table update event through an enum member. The other lobby pages are being moved to the same current interfaces. The page should read cached quick-seat info, record which game a request is for, send the request, and listen for the seat-table update event through those interfaces, with its behaviour otherwise unchanged, so that the project compiles and the seat list keeps refreshing.

Today the page reads seat data in two places, onQuickSeatInfoUpdate and updateQuickSeatInfo, by calling LobbyManager.getQuickSeatInfoCache(). When it opens, it reuses that cache only if the cache is non-null and getQuickSeatInfoGameId() matches the requested gameId. Otherwise it calls setQuickSeatInfoCache(gameId) to key the cache and requestQuickSeatInfo(mGameId) to fetch data, and the filter runs later when the update event arrives. It subscribes and unsubscribes onQuickSeatInfoUpdate using (int)e_GlobalEvent.SEATTABLE_INFO_UPDATE.

The lobby manager now exposes this state differently, so those calls have to change. The cached body is read through a QuickSeatInfo property. The game id is tracked as the requested game id, through getQuickSeatReqGameId and setQuickSeatReqGameId. The fetch is RequestQuickSeatInfo. The other lobby pages are being moved to register with the notifier by plain integer ids: 1 for the room list, 17 for player counts, 3 for login info. I'll do the same here with 19 for the seat-table update, since that is the id the page needs to match what the lobby manager raises. I could reintroduce a local enum or constant instead, but that would make this page the only one not matching how its neighbours register, so I'll use the literal and keep the two call sites identical.

Subscribe and Unsubscribe must use the same id. If they differ, teardown leaves a dangling handler on a destroyed MonoBehaviour. The cache check keeps its shape: a null cache or a game-id mismatch still triggers a request, and a match still goes straight to the else branch. The request is still keyed with gameId but sent with mGameId. Those are probably equal at that point, but it is worth a look. I'm not touching the repeated-subscription behaviour that the comment in the open routine warns about, or the teardown path's use of GetInstance(). Both stay as they are.

A test should pin down four things. Opening the page with an empty cache sets the request game id and sends exactly one quick-seat request. Opening it with a cache for the same game sends none. Opening it for a different game sends a new request. Raising event 19 with data in QuickSeatInfo runs the update handler, and after teardown, raising event 19 no longer reaches it.